The video capture backend no longer fits the shared device-error vocabulary that the rest of the app now uses. It still refers to capture-specific operation names for open, start and runtime failures. The project's error mapping, recovery logic and UI all classify failures by that shared vocabulary, so the backend needs to report its failures in the same terms. Separately, the backend accepts UYVY frames even though the renderer has no UYVY path and would draw them wrong. UYVY should be refused as an unsupported format rather than passed on to render as garbage.

Today the capture backend reports its failures through `HResultMapper.ToException` with `DeviceKind.VideoCapture` and one of three capture-specific operations, apart from the subtype check, which throws `FormatNotSupportedException` directly. `CaptureOpen` covers creating the source, the reader and setting the media type. `CaptureStart` covers a failed initial read request. `CaptureRuntime` covers an error that arrives in the sink callback, which is forwarded to `Failed` on the thread pool. The enumerator, renderer, GPU device and projection code are all moving to one generic operation set: `Open`, `Present` and so on, with `DeviceKind.Gpu` and `DeviceKind.VideoCapture`. This backend is probably the last caller still using the old names, so it needs the same treatment for the build and the classification to line up.

The mapping is mechanical but I want it to stay meaningful. Every `CaptureOpen` site becomes `Open`, including the path that substitutes `0xC00D36B4` for an exception without a useful HRESULT, and the SharpGen catch near the end. The failed read at start becomes `StartStreaming`. The asynchronous reader error becomes `Streaming`. Keeping start and runtime distinct from open matters because the projection's recovery switch probably decides between `WaitForDevice`, `RestartPipeline` and `Fail` partly from the operation. I could fold everything into `Open`, but then a mid-stream disconnect would look like an open failure, and recovery would likely treat it wrong. I'll check how `HResultMapper` classifies each operation before relying on that.

The subtype check is the other real fix. The backend accepts Nv12, Yuy2, Uyvy and Rgb32, and its comment claims all of them reach the renderer. But the renderer's pixel-shader switch only handles `Nv12` and `Yuy2` and sends everything else to `PsRgb`. A UYVY frame would therefore be sampled as RGB and come out garbled, with no error at all. Adding a UYVY shader is possible but is new rendering work. Refusing UYVY up front with `FormatNotSupportedException` is honest and cheap, and the selector can still pick another format if the device offers one. I'll narrow the accepted set to Nv12, Yuy2 and Rgb32 and correct the comment from four subtypes to three.

Edge cases to watch: a device that offers only UYVY now fails at open with the unsupported-media-type error instead of showing a broken picture, which I think is the right outcome. I should check whether the format selector or enumerator still lists UYVY as a choice, so the user isn't offered something that always fails. Log messages and the `Failed` event flow stay as they are; only the operation tags change.

Tests should pin down a few things. A UYVY media type must be rejected with `FormatNotSupportedException` for `DeviceKind.VideoCapture`. Nv12, Yuy2 and Rgb32 must still be accepted. A failed open must surface with operation `Open`. An asynchronous reader error must surface with `Streaming`. That makes sure the recovery path classifies runtime loss separately from open failures.